Sometimes the test helper that creates a UI control on a dedicated STA thread hangs the test run. When Mono can't open the display, the control is never created and the waiting test blocks forever. Tests should fail quickly with a clear assertion instead.

The helper starts a background STA thread that builds a Control, calls CreateControl, signals a ManualResetEventSlim, and then loops forever on Application.Run. The caller waits on that event and returns the control. When Mono occasionally can't open the display, constructing the Control throws a TypeInitializationException. The exception escapes the thread before ready.Set() runs, so ready.Wait() never returns and the test hangs.

I'll catch TypeInitializationException around the construction so the event is always set. I'll also make the message loop run only while ui is non-null, so a failed thread exits instead of spinning Application.Run with no window. On the calling side, Assert.NotNull(ui) turns the failure into an ordinary test failure. I'm not adding a timeout on ready.Wait: it would be arbitrary and would still hide the cause. I'm catching only that exception type, so other exceptions would still escape the thread without setting the event. A wider catch is something to reconsider if other display errors turn up.